Stacked bar charts for traveling entities show meaningless amounts. Each layer's size comes from the entity's creation time, or from its movement state when level two is off, instead of its weight or volume. This file also still calls member names and return types that the surrounding code no longer offers. The bars should measure entities by weight (level two) or volume, and the file should build against the current object model.

In the amount calculation, a TravelingEntity item currently yields CreationTime().Value() when useLevelTwo is set and MovementState().Value() otherwise. Neither is a quantity that belongs on a stacked bar. The intended measures are weight for level two and volume for the default, so I am switching to entity.GetWeight() and entity.GetVolume(). Two other spots are probably broken by API reshaping elsewhere in the project. The queue lookup reads SortOrder straight off queueBinding.BoundObject(), which probably now returns a more general type. Rather than widen that binding, I cast the result to QueueStateBase at this one use. That keeps the existing comment true: StateRunSpaces is indexed by the bound definition's SortOrder. The material lookup goes through itemView.GetInstanceDisplay(..., ab as NetworkModelView).Symbol. I am moving it to GetSymbolSnapshot(item, item.CurrentParentObjectRunSpace, -1).Element.

The -1 argument replaces the view I was passing before. I still need to confirm it means "no specific view" and that the returned Element is the same SymbolInstance as before. The null checks on symbol and FlowDecoration stay, so a layer with no material still ends up with none. A test should check three things. A traveling entity's bar height should equal its weight with level two on and its volume with it off. A queue bar should pick the run space whose position matches the bound state's SortOrder. An item whose symbol has no flow decoration should get no material.